When a player picks Spanish in the settings, much of the town interface stays in English. This covers the key bindings page's action names, the goods menu entries, the tooltip of the upgrade button on a fence or wood wall, the lock gate button's caption and tooltip, and the tax buttons' tooltips in the treasury. These should all read their text from the localization sheet, so that choosing Spanish shows the Spanish rows. Switching back to English from the pause menu should show English again straight away. Until then a Spanish player meets a half-translated town.

Today the scene builder makes several of the town's controls without any text that the localization can reach. Each key bindings row gets a KeyBindingElementGUI and a Key button, but no label with the action's name. Each goods entry is made with Btn, passing only the enum value's name and no target or method. The Upgrade grid button's BuildingUpgradeButton is never given the sheet ids for its wall-specific info. The tax toggles in the treasury have no pointer hooks at all, so their Show…TaxInfo methods never run. The lock gate button's m_caption points at the button's own Label, so the state caption and the localized label fight over one text.

So I give each of them what the sheet's rows expect. Each keys row gets a "Name" label, taken from an array indexed by the InputAction value. The strings have to match the sheet's English rows exactly, since that is probably what the lookup keys on. Goods entries become a plain Ui object with an Image, a Button and a "Label" set to the good's sheet name. GoodsName indexes by the enum's order, so it has to stay in step with SpecialResourcesType; "Boar leather" sits where LEAGHER_BOAR falls. On the upgrade button I set m_wallFenceToWoodId to "upgrade_fence_info" and m_wallWoodToStoneId to "upgrade_wood_wall_info". For the taxes I add a PointerCalls helper that builds an EventTrigger with persistent PointerEnter and PointerExit listeners. It calls Show<Tax>TaxInfo with the control, and HideInfo on exit, for None, Min, Mid and Max. I use persistent listeners rather than runtime delegates because the real scene would serialize them the same way. The lock gate's caption moves to its own "State" text, so "Label" is left for the localized name.

There are some edge cases to keep in mind. NONE has a goods entry but no icon, and its name still has to resolve. The tax tooltips end with a per-person amount after a newline, so a test can only check the translated start. The language switch happens from the pause menu mid-game, not only before a game starts, so text that is already built has to refresh when the language changes.

Beyond the builder, the Spanish sheet needs rows for all these texts. I should check that the components really look their text up when the language changes rather than only once in Awake. That part still needs a look in the localization code.

The test starts at the main menu and picks Spanish under Settings, Language 1. It checks that the Keys page shows "Cámara adelante" for CAMERA_FORWARD, then starts a game with a castle and money. It builds a wood wall and checks that the Gate is labelled "Puerta". It builds a fence two edges along and checks the upgrade tooltip's Spanish text and "Cambiar de lado". Next it places a gate on the wall's gate point and checks "Bloquear la puerta" along with the lock tooltip. It checks the gold breakdown's "Reservas" row, adds a boar leather and checks "Cuero de jabalí". It builds a treasury and checks that the high tax tooltip begins in Spanish.

It then pauses, sets Language 0, and checks that the Keys name and the high tax tooltip are back in English. It finishes by checking that no errors were logged. The finally block resets currentLanguage to EN and forgets the cached localization so that other tests are not affected.